When documents are added to a transmittal, the rows fetched for the new documents do not always match the columns already in the document grid. Two date columns, the expected receive-back date and the last-edited-on date, come back without a date type for the new rows, while the existing transmittal rows carry real dates. This mismatch can break combining the new rows with the existing ones, or how those columns display and sort. The new-document rows should have the same column types as the existing transmittal document rows, so adding documents works cleanly.

GetNewDocRowsQuery builds a SELECT over DOC_INFO, joined to FILE_INDEX and DOC_SIZE_MSTR, that returns the current revision of each listed IDOC_ID. It is meant to mirror the columns of GetTransmittalDocDetailsQuery so new rows can sit in the same grid. Columns with no source in DOC_INFO or the joined tables are filled with placeholders. Among them, EXPECTED_RECEIVE_BACK_DATE and LAST_EDITED_ON are written as a bare NULL. An untyped NULL gives the database no date type to report, so the column probably arrives in the client as some default type rather than DateTime. The transmittal details query supplies these as real date columns, so the two result sets disagree on type for the same column names. That is likely what breaks when the new rows are merged into, or imported into, the grid's table, or when the grid formats those cells as dates.

The fix I want is to give the placeholders an explicit type in SQL by casting NULL to DATETIME. Every row still gets a null value, but the column type now matches. I could instead convert the types on the client after loading, or change the table schema before merging. However, the query's summary already promises to mirror the details query's columns, so keeping the types correct in that one SQL string is the smallest change. I will also update the summary comment to say the types must match, not just the names, so later edits keep to that.

Edge cases remain. Other placeholders such as PRINT_SIZE, LAST_EDITED_BY, ORIGIN_TYPE, ORIGIN_NAME and the PREV_* columns are also bare NULLs. Whether they cause trouble depends on their types in GetTransmittalDocDetailsQuery, and I still need to check that. If any of them is a date or a number where the untyped NULL is taken differently, it needs the same treatment. I also need to confirm that DATETIME, and not DATE or DATETIME2, is the type the details query returns for these two columns. Otherwise the mismatch would only move elsewhere. The code that merges these rows probably needs no change once the types line up, but it is worth checking.

A test should load an existing transmittal's document details and then the new-document rows for some IDOC_IDs. It should check that EXPECTED_RECEIVE_BACK_DATE and LAST_EDITED_ON have the same column type in both result sets, that the new rows merge without error, and that those cells are null and show as empty dates in the grid.